The other-system property list (他システム物件リスト情報) on this web-service data object is only reachable through serialization, because its property is private. Callers in our own code cannot read or set it directly. It should be an ordinary public member, and the serialized member name UdtExtraBukenListInf must stay the same.

Right now the property UdtExtraBukenListInf is declared private and carries [DataMember()]. As the comment above extraBukenListField says, DataContractSerializer still reads and writes it, so the wire contract works. C# code that builds or consumes the object cannot touch the list, though, except through the private backing field. The fix is to make the property public. The attribute and the property name stay as they are, so the data member name on the wire is unchanged and existing service clients should see the same contract. I'll also put the attribute on its own line for readability.

The comment on the backing field now describes private-member serialization, which is no longer the point. I'll rewrite it to say the list is sent under the member name UdtExtraBukenListInf, which matches its record type's name. A test should round-trip the object through DataContractSerializer. It should confirm the element name is still UdtExtraBukenListInf and that a list assigned through the public setter comes back intact, including when the list is null.